When searching archive marks fails, the view stays stuck showing search progress, because the "search started" state never clears after an error. Separately, the display date passed on initialization is in UTC, while it should match the local time the user sees. Both should be fixed.

In FindArchiveMarks, IsSearchStarted is set to true before awaiting _archiveMarksFinder.FindArchiveMarksAsync, and the comment says it resets only after a successful load. The catch block just logs via LogAll("FindArchiveMarks"), so when the finder throws, the flag stays true and the view keeps showing progress forever. I will clear IsSearchStarted in the catch. I'm not using a finally, because the success path presumably already resets it at the right point after the marks are loaded. I'll also update the comment to say the flag resets on completion or failure.

The initialization code calls OnDisplayDateChangedCommand with DateTimeStartUtc, which is a UTC value. The display date should probably be local, so I'll pass DateTimeStartUtc.ToLocalTime(). That call still runs while the async void search is pending, which is fine. A test should check that a throwing finder leaves IsSearchStarted false, and that the initial display date equals the local conversion of the start time.